The button scripts that toggle anatomy layers are hard to read and maintain. In the skin-layer button, every loop first copies a field such as estados, estados2, estados3, cortesus or cortesbr into a local array with its own name. It then iterates with a numbered variable such as gameObject, gameObject2 and so on up to gameObject16. Sibling scripts use manual while-loop indexing instead. I want these loops rewritten so they read plainly and consistently across the button scripts. Each click state and the language setup should behave exactly as they do today.

The skin button class, botaoPele, cycles btnPele through 0, 1, 3 and 2. At each click the loops do one of four things: hide the renderers of estados, estados2 and estados3, re-enable them with mat, mat2 or mat3, swap them to xray, or toggle colliders on the cortesus and cortesbr cut objects. The search == 1 branch applies xray to all three groups and resets btnPele and search. The setup method that fills cortesbr checks idioma.cq for "br" or "us". It enables one language's cut colliders and disables the other's, then re-enables estados with mat and the chosen tex as mainTexture.

Every one of these loops follows the same awkward pattern. It assigns the field to a local (skinParts, tailParts, hairParts, usCuts, brCuts) and then iterates with a variable whose numeric suffix keeps growing through the method. The local copy adds nothing: it is taken right before the loop and used only by that loop. The numbered names keep growing even though locals in sibling branches of one method reuse names such as skinParts and tailParts. The sibling scripts botaoCirculacao and botaoCorte go further and index by hand with while loops and counters, so reading them takes more effort than the logic warrants.

I'm going to iterate the field directly with foreach and call the loop variable obj in every loop. Because each foreach variable is scoped to its own loop, reusing the name is legal even between back-to-back loops in the same block. I'm keeping the code explicit rather than folding each group into a shared helper that takes a material or flag. The per-branch differences are uneven: some loops only disable, some set material without touching enabled, and setup also sets mainTexture. A helper would hide which property each state actually changes, and the comments next to these branches depend on those exact differences. For this pass I want purely mechanical readability.

On edge cases, the behaviour has to match exactly. foreach over an array reads the reference once, just as the local copy did, so a field reassigned elsewhere during the loop changes nothing. Null fields would throw under either form, so nothing new appears there. Statement order inside each loop body stays the same, which matters in setup, where material must be assigned before material.mainTexture. Branch order and the btnPele guards are untouched, so the property that one click advances one step depends on the same sequential checks as before.

The same cleanup applies to botaoRespiratorio, where the lung, trachea, larynx and diaphragm groups use the identical local-plus-numbered pattern. It also applies to botaoCirculacao and botaoCorte, where the while loops over estados, estados2, estados3 and cortes become foreach. Other button scripts probably share the pattern and still need a look. The tag lookups, the GUI.Button rectangles and the label prefixes stay as they are.

There are no unit tests around these MonoBehaviours. A check in the editor should drive each state in order: 0 hides all three groups, 1 restores tail and hair with mat2 and mat3 and calls cortecarne, 3 restores everything and disables both cut collider sets, and 2 applies xray and returns to 0. Separately, it should confirm that setup with cq "br" versus "us" enables only the matching cut colliders and textures estados with texbr or texus.